The salary statistics form in the MySpace area has some clutter that makes it hard to read. The constructor builds the start-of-month date through a temporary string that is used only once. The search handler names its DBTool instance `dt`, which reads like a DataTable and sits right next to a real DataTable called `dts`. The layout code stores the result of LoadColumnHeaders in a local that nothing reads. I want this cleaned up with no change in behaviour, in line with the naming tidy-up going on across the other MySpace and customer forms.

In the constructor, `time` is set to the first eight characters of the current date formatted as "yyyy-MM-dd HH:mm", with "01" appended. That is the first day of the current month, and the value is assigned straight to `tsTxtStartDate.Text`. The local adds nothing, so I can assign the expression directly. The substring and the format string stay exactly as they are, so the start date still comes out as yyyy-MM-01 and the end date still uses the full timestamp.

The search handler is the real readability problem. `DBTool dt` calls BuildAccessDataTable with the result of `sal.GetUsedFeeCheck(...)`. The return value goes into `dts`, and the handler then iterates `dt.TempTable.Rows`, falls back to `dt.TempTable` as the grid source, and so on. With `dt`, `dts` and `dr` side by side, it is easy to mix up the helper and the table when reading the branch that copies rows whose EmpId and SetupIdTypeId match the combo selections. I'm renaming `dt` to `dbTool` and updating every use: the BuildAccessDataTable call, the Rows.Count check, the foreach, and the else branch that binds `TempTable` to `datasalstatic`. I'll leave `dts` alone. It is used in many places in the copy loop and is less misleading once the helper has a clear name.

Further down, `DataTable headers = this.LoadColumnHeaders();` keeps a value that the following loop never reads. I'll call the method only for its side effects. I'm assuming those side effects are the reason the call exists at all, so I won't drop the call itself. Whether its return value should be used for anything is a separate question that I'm not taking on here.

None of this should change what the user sees, so there is no new logic to test. A quick check is enough. Open the form and confirm the start date shows the first of the month. Run a search with an employee and setup type that has matching rows, then one that doesn't, and confirm both the filtered `dts` path and the `TempTable` fallback still bind, with column widths and read-only flags applied. After that I only need a compile, to make sure no stray `dt` reference is left in the handler.